The command-line driver can only press the first active button that has a given name. Several buttons share a name, for example the buttons inside the trail items, so most of them cannot be reached. Sliders, such as the volume controls, cannot be set at all. Quitting leaves no trace in the game, so anything the game does on application quit, like saving a close time, never runs. Scripts and tests need a way to pick the Nth same-named button, set a slider to a value, and have quit behave like a real shutdown. The help text should describe the new forms.

Today "click" searches the objects of type Button for the first one whose name equals the whole argument and is isActiveAndEnabled. "quit" only returns false from the command loop. The trail test currently reaches past the driver and calls Click on a button it finds itself, which shows how the driver falls short. I will let click take an optional index. I split the argument on a space, read the second part as N if it parses and fall back to 1 otherwise, then filter by name and active state and Skip(n - 1). If the button is missing I still print "no active button" followed by the full argument, so the message shows the index that was asked for. An index of 0 or below makes Skip a no-op, so it silently means the first button. That is acceptable, but I should keep it in mind.

"slide NAME VALUE" finds a Slider by name and sets its value. It reuses Seconds to parse the number, because that helper already turns text into a float. It reports a missing slider, or a missing value, in the same style as click, then steps one frame. Quit first sends OnApplicationQuit to every object through Loop.SendToAll. Probably Loop needs that method added or checked. Tests should check that the quit path stores CloseTime in PlayerPrefs, that an indexed click presses the right same-named button, and that the help line lists the new commands.